The ceph view mishandles two situations. If the user imports a file that cannot be decoded as an image (corrupt, truncated, or not really an image), the import throws and nothing tells the user what went wrong. The unreadable bytes may also be left in place as the "current" image. Separately, if a new radiograph is loaded while AI detection is still running on the previous one, the stale landmarks land on the new image. A bad file should give a clear error and leave the current image untouched. Detection results should apply only to the image they were computed for.

Today the import handler reads the file and calls LoadImageBytesIntoMemory with no protection. That method first assigns _currentImageBytes and only then builds the BitmapImage with OnLoad caching. EndInit is where decoding happens, so a corrupt file throws there. By then _currentImageBytes already holds bytes that cannot be decoded, while XrayImage, _imgWidth and _imgHeight still describe the old picture. The exception also escapes the click handler with no message for the user.

The fix has two small parts. In the import handler I wrap the load in a try/catch, show a MessageBox with the exception text, and return before _landmarks is cleared. That way a failed import keeps both the old image and its tracing. Inside LoadImageBytesIntoMemory I move the _currentImageBytes assignment after EndInit and Freeze, so the field only changes once decoding has worked. I prefer this over validating the file up front: decoding is the only real test, and ordering the state change after it is simpler.

For detection, the handler already captures _currentImageBytes into imgCopy before Task.Run, so inference keeps working on the right array. The problem is that the result is applied no matter what has happened since. After the await, I compare imgCopy with _currentImageBytes by reference and drop the result if they differ. Reference equality is the right check because each import produces a fresh array from File.ReadAllBytes, so even the same file loaded twice counts as a new image. Discarding silently is correct: the user has moved on, and the import has already cleared the landmarks and redrawn the overlay. I'll also update the comment there to say the stale result is dropped.

To test this, I'd check three things. Loading invalid bytes should leave _currentImageBytes and the landmarks unchanged. Loading a valid image while detection is pending should mean the pending result never fills _landmarks. The normal path, with no intervening load, should still apply the detected landmarks.